Undoing a sprite tween edit in the storyboard editor restores the earlier velocity, scale and tint. Redoing it does not bring the edited values back, because it writes the same old values again. Undo and redo should move the sprite back and forth between the two states.

Right now ApplyState on SpriteTweenAction writes savedVelocity, savedScale and savedTint onto the sprite of the first changed object, which is cast to TimelineItem. It then selects that item. The doc comment says undo and redo both write back the same snapshot and that the state argument is ignored. So whichever call comes second is a no-op, and the edit cannot be redone. One fix is to branch on the state argument and keep two snapshots. But with a single snapshot, a plain swap is enough and keeps the method indifferent to the state argument. I read the current Velocity, Scale and Tint into locals, apply the saved values, and store the locals back into the saved fields.

This only works if undo and redo strictly alternate, which is probably how the record stack drives it, but I should check that. It also relies on the saved fields holding the pre-edit values when the action is recorded, which I also need to look at. A test should apply an edit, then undo, redo and undo again, and assert that all three properties flip correctly each time. It should also confirm that the item stays selected.